SetPalettesValueStr crashes with an out-of-range error when the palette hex string's length is not a whole number of five-byte entries, e.g. 24 characters. It should parse the complete entries and ignore the trailing characters instead of crashing.

SetPalettesValueStr sizes palettesValueByte to whole five-byte entries: arrSize is Length / 2 / 5, and the array holds arrSize * 5 bytes. The loop, however, walks the full string length two characters at a time. A 24-character string therefore gives an array of 10 but tries to write 12 bytes, and index 10 throws. An odd length also makes the last Substring run off the end. I bound the loop by palettesValueByte.Length * 2 so it only reads the characters that fill the array. That drops partial trailing entries, which matches the rounding the sizing already does.

The other option is to size the array from the raw byte count. But SetPalettesValue probably expects whole five-byte entries, so I keep the sizing. With the new bound j + 2 never exceeds the string length, so the odd-length Substring failure also goes away, and I update the comment to say so. Non-hex pairs inside the used range still throw FormatException. Tests should cover a 24-character string giving 10 bytes, an odd-length string, an exact multiple of 10 characters, and a string shorter than 10 characters giving an empty array.